Lookup columns in the grid ignore the per-row list of values when a user types a value: the edited text is matched only against the fixed list. The shown text is also not the configured DisplayMember; the column shows the value's plain text instead. Lookups whose choices depend on the row should accept the row's own values, and the column should show each value by its DisplayMember.

Right now SetText builds its candidates from m_configuration.DataSource alone, even though the configuration also has DynamicDataSource, a function of the row object. So a column driven by a dynamic source matches typed text against the wrong list, or fails if DataSource is null. GetText is not overridden, so the display ignores DisplayMember. I'll add one protected helper, Values(item), that prefers DynamicDataSource(item) and otherwise uses DataSource. It treats a null result as an empty list, so SetText finds nothing and leaves the value unchanged rather than throwing. Keeping it protected lets subclasses reuse the same choice of source.

For GetText I take GetValue(item). When that value is null or no DisplayMember is set, I defer to base.GetText. Otherwise I look the member up with TypeDescriptor, ignoring case, so bound and custom-descriptor objects work too. A missing property falls back to ToString, and a null property value becomes an empty string through Convert.ToString. SetText still matches typed text against ToString, not DisplayMember, so that still needs a look wherever the two differ. Tests should pin down that the dynamic source is the one used for each row, that a null source changes nothing, and that both the DisplayMember text and its fallback appear.